In the installer's settings switch, the "OtherSettings.CertPublicKey" and "OtherSettings.RemoveAllKeys" cases store a helper's result in a throwaway local only to return it on the next line. This is part of a wider cleanup of redundant temporaries and casts, so the code reads more directly without changing behaviour.

Right now the "OtherSettings.CertPublicKey" case calls MonitoringHelper.SetTrustedServerPublicKey(value, false) and puts the result in saveRes. The "OtherSettings.RemoveAllKeys" case puts the result of MonitoringHelper.RemoveTrustedServerPublicKeys() in resRemAll. Each local is returned on the very next line and never read anywhere else. So the temporaries add nothing. They also sit in the whole switch block's scope, which is just noise next to the neighbouring cases like "AuthenticationMethodVersion" that return directly. I'll return the call results straight away.

Behaviour stays identical. Each call still runs exactly once, with the same arguments, and its return value still goes back to the caller unchanged. This is the same tidy-up I'm doing elsewhere: dropping the temporary in the milliseconds-until-next-hour helper and the schedule-timeout JSON return, a redundant ToString on a string, and needless int casts. Existing tests of the setter for these two keys should keep passing unchanged, so no new test is needed.